After a Spine model loads, the viewer writes a role config ("<model>.cfg.json") beside it. The next library scan then lists that config as a model in its own right. Rescans should list only real models and never these configs, because they clutter the model tree and cannot load as models.

The scan in ConfigController takes whatever FileHelper.ScanAllowedFile returns for the patterns, dedupes it, sorts it ordinally and builds the model configs. Loading a model, probably in ModelShow, writes "<model>.cfg.json" next to the skeleton. A ".json" pattern therefore picks it up on the following scan, and it shows up in modelConfigs. I'll filter the scanned list, case-insensitively, to drop any name ending in "cfg.json" before Distinct and OrderBy. This covers default and custom patterns alike, and it is cheaper than teaching every pattern or the FileHelper helper about the suffix. One edge is that a real model whose name happens to end in "cfg.json" also gets dropped. I accept that, since the suffix is ours.

The test extends SelectingModelsLoadsThem. It keeps the library root, clicks knight.json, and asserts that knight.cfg.json now exists under spine/hero42. Then it rescans the same root and asserts that no entry in ConfigController.Instance.config.modelConfigs has a mocFile ending in "cfg.json".